When an offset leg's station list begins inside a crossing, the leg wrappers come back in list order. The boundary ring the caller assembles from them then closes across the wrong place. The wrappers should be ordered so that the ring's closing line spans the crossing's mouth.

InsertLegsAtStations walks the offset leg's stations and splits it with SplitLegAtStations. It emits an OffsetLegWrapper for each piece and each inserted leg, always in order from the list's start. When _bStartsInCrossing is set, the list's first station is not a starting one, so the list begins inside a crossing. The caller probably joins the wrappers in sequence into a boundary ring and closes it from the last wrapper back to the first. In that case the closing line lands somewhere other than across the crossing's mouth, and the ring comes out wrong.

I'll reverse the finished wrapper list when _bStartsInCrossing is set and leave it untouched otherwise. I'll also extend the summary so callers know the order depends on the flag. This does not rework the splitting loop itself. A test should check that with the flag set, the order is the exact reverse of the unset case for the same input, and that the unset case is unchanged.